Compiling a touchpad swipe or zoom macro with a duration under 4 ms crashes with a DivideByZeroException. The duration in milliseconds is divided by 4 to get a tick count, which comes out as zero, and that zero is later used as a divisor. This affects the one-finger swipe, the two-finger swipe and the zoom compilers, plus matching code in other macro compilers. Very short durations should compile to the shortest possible gesture instead of failing. Durations of 4 ms and up should compile as they do today.

In each touchpad compiler, the swipe duration is taken from swipeDurationInMs by dividing by 4 and casting to ushort. Here that value is called swipeDuration. The switch on gamepadButton then sets start and end coordinates, and deltaVal is worked out by dividing a distance by that duration. With the default 250 ms the result is 62. Any input from 0 to 3 truncates to 0, and the deltaVal division throws. The comments even state this outright. The same pattern shows up as updateDelayWord and noFingerCounter in the other compilers, so I want to fix every copy in the same way.

I will clamp the quotient to at least 1 with Math.Max before the cast. I could check for zero at each deltaVal division, but there are several per switch branch, and the tick count is also written into the emitted bytes, so a zero there would make no sense anyway. Clamping once where the value is created covers both problems. Rejecting the input is another option, but callers probably pass through whatever the user typed, and one tick is the natural meaning of "as fast as possible." The 1UL literal matches the unsigned 64-bit type that the division probably produces. The ushort wrap above 262143 ms remains. I will update the comments so they say that a value under 4 ms now gives 1.

Tests should compile each swipe direction and both zoom directions with 0, 1 and 3 ms and expect no exception. They should also check that the output for 4 ms and for 250 ms does not change.